Accessing the descriptor for DescriptorReflection through the managed wrapper can yield an uninitialized or null value. The native class's static state may never be set up before it is read. The wrapper should ensure that static data is ready whenever the type is first touched, so protobuf reflection works reliably.

The static constructor of DescriptorReflection resolves the native class pointer with IL2CPP.GetIl2CppClass. It then looks up the descriptor field and the get_Descriptor method by token. Nothing asks the runtime to run the native class's own static initializer. If managed code reads the descriptor field directly before any native code has touched the class, the static storage may still be empty. I think this is the cause of the missing descriptor.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved, before the field and method lookups. Doing it once here ties initialization to the first use of the wrapper, rather than guarding each accessor. This assumes GetIl2CppClass returns a valid pointer. Whether other reflection wrappers need the same call still needs a look. A test should read the descriptor on a fresh start, before any other access, and check that it is non-null.